The wrapper that gets or creates the device Id used as the Google Analytics User Id names its second parameter as if it were an app version string. It is really the ending of the value store entry name. The misleading name invites callers to pass the wrong value, so the naming should match what the parameter means.

In getOrCreateDeviceId, the second argument is called sAppVersionString, and the doc comment describes it as "Value store entry name ending". The value goes straight into ANALYTICS_getOrCreateDeviceIdWithValueStore next to the value store handle, so what it really does is pick which entry in analyticsIdValueStore holds the Id. Calling it an app version string suggests that a version change should give a new device Id, which is probably not the intent. It also makes the XML param tag disagree with its own description.

I'm renaming it pValueStoreEntryNameEnding, with the p prefix to match pAlreadyStored, and updating the param tag to the same name. Behavior stays the same: the null-to-IntPtr.Zero handling and the ref flag are untouched. The method is private and callers pass the argument by position, so nothing else needs to change. Still, I should check whether any call site uses a named argument. A rename like this needs no new test beyond the project still building.